The buffer code is full of redundant casts and noise, such as byte casts on literal zeros and a little-endian read of the last two bytes wrapped in casts and a useless 16-bit mask. This makes a simple calculation hard to check. I want it readable, with exactly the same results.

The method that takes the last two bytes as a little-endian value casts each byte to UInt16, multiplies the high one by 256, adds the low one, and masks with 0x0000FFFF. In C# the addition binds tighter than the &, so the mask covers the whole sum. That sum can be at most 255 × 256 + 255, which fits in 16 bits, so the mask never changes anything. The inner casts are also pointless, because byte arithmetic is promoted to int anyway. Only the outer cast to UInt16 matters, so I keep that one and drop the rest. The same goes for writing (byte)0 into Bytes: the constant 0 converts to byte on its own.

Other files get the same kind of tidying. There I drop cast-to-object, cast-to-byte and temporary variables, and I compare MemberType against MemberTypes.Field instead of its string. One call to CalculateCRC sits right before the same call inside an if, and its result is thrown away. I drop it, but I still need to check that CalculateCRC has no side effects that matter. A test should check that a buffer ending in 0x34 0x12 returns 0x1234, that one ending in 0xFF 0xFF returns 0xFFFF, and that Length drops by two each time.